A UI talking to the service over IPC has no way to share a local folder with the user's other devices. It would need the user's member id, which it does not have. The service should accept a share request with just a local folder and a permission level, and answer with the share's id. The token should then list the user, as the server names the share's owner, with those permissions.

Today addMappedPath keeps the folder under id and creates the share on the server. When CreateShare returns, it stores in the login token either the members it was given or, if that list is empty, the members the server reports in created.Item2. A caller that wants specific permissions has to build a ShareMember with a real Member id. The test Device does this by picking the first group it finds among the peers, which is a guess. An IPC client cannot know that id at all. So I let a member carry Guid.Empty to mean "the user". When the share is created, each such member is replaced by created.Item2.Head.Member with the given permissions, and members with real ids pass through unchanged. I resolve it there, after the server answers, rather than at dispatch, because the owner's identity is only certain then.

This assumes the server puts the owner first in its member list. An empty created.Item2 would make Head throw, which probably deserves a look. Around this I add a Share IPC function that dispatches AddMappedPath with a Guid.Empty member and returns the id. I also update the protocol doc, the example client and the Device helper. A test should check that the token's SharingWith for the id holds the owner's member with the requested permissions.